In the material-out bill list loading routine, a throwaway local alias is created for the shared connection helper `oCN0` just to make a single stored-procedure call. That extra name adds noise. The call should use the shared helper directly, with the loading behaviour left exactly as it is.

Right now the routine looks up the "源单主ID" column index, assigns `oCN0` to a local `ClsSqlHelper ah`, and then calls `ah.RunProcReturn` once. It calls `h_p_IC_MateOutBillList` with the two task IDs taken from `txtHMateOutBill.Tag` and `txtMateOutRequestBill.Tag` through `ClsPub.isLong`, and uses the table name `h_p_IC_MateOutBillList`. The alias copies a reference to the same object, so it adds no isolation or lifetime control. It only makes the reader check what `ah` is. I'll drop the local and call `oCN0.RunProcReturn` directly, keeping the argument string and the comment about a Tag of "0" unchanged.

Before removing the declaration, I need to search the rest of this method for any later use of `ah`, such as the quantity-check loop or save logic further down. Any such use would have to switch to `oCN0` too, or the code won't compile. Behaviour should be identical. A check should confirm the same procedure is invoked with the same two IDs, including the "0" default case, and that the returned DataSet still feeds the quantity loop.